When someone edits a field's zone and switches to a different template image file that has the same page number as the image already shown, the viewer keeps showing the old file's image. The zone then sits over the wrong picture. The viewer should show the image from the currently selected template file every time.

Right now the reload check in KfiField_Form only fires in two cases: when Template_ImageXView.Image is null, or when CurrentField.ZonePageNumber differs from the loaded image's Page. The file path is never compared, so moving from page 1 of one template file to page 1 of another leaves the stale image in place. The existing comment already notes this flaw. The fix is to also compare the loaded file's path, _templateImagePath, against templatePath, and reload when they differ. I am keeping the page check because the same file on a different page still needs a reload. Reloading on every call would also work, but that throws away the cheap skip when nothing has changed, and the load happens at eight times the viewer size.

This only works if _templateImagePath is set whenever an image is actually loaded. I still need to check that it is assigned at the load site and is not left stale when a load fails. The zone dialog in PriraTor.Desktop.Dialogs has the same check against img_path, so it gets the same fix. Paths that differ only in letter case or form will trigger an extra reload, which is acceptable. A test should switch between two files that share a page number and assert the image reloads. It should also assert that repeating the same file and page does not reload.